Code that works with external reference databases refers to one collection entry type under two names: a short, unclear `c` in some places and a long `ExternalReferenceDatabase` in others. Loops over backed-up entities also name an element type that no longer matches what the backup collection holds. The Database code should use one consistent, readable type for external reference entries and the correct element type for backed-up entities. Everything should build, and undo/redo notification and lookups by external ID should behave as before.

In this file, `UpdateExternalPropertyForExternal` and the two lookups that walk `externalReferenceDatabases` comparing `db.externalID == externalID` declare their loop variable as `ExternalReferenceDatabases.c`. The single `Find(externalID)` call near `IncludeModuleEntity` does the same. The layer-display and print-design code in a sibling partial spells the same entry `ExternalReferenceDatabases.ExternalReferenceDatabase`. The entry type is being settled as `ExternalReferenceDatabases.Item`, which matches `ExternalReferenceSetting.Item`. I could keep one of the existing names and alias the other, but `c` says nothing and aliasing keeps two spellings alive. So every declaration changes to `Item`. Only the type name changes. The members in use (`Database`, `SettingItem`, `SettingItem.IsRebroFile`) and the null checks after `Find` stay as they are.

The backup loops also need fixing. `backupEntities.BackupEntities.Values` holds `DbEntity` values. The new `EndBackup` iterates it as `DbEntity saved`, looks up the live entity by `saved.id`, and clears its `backup`. My loops still say `BackupDbEntities.Item`. In the loop that builds `oplist`, `oplist.Add(item)` expects a `DbEntity` anyway. The reset loop over `oplist.Values` and the earlier loop that reads `item.backup` also need `DbEntity` as the element type. The bodies stay the same, and `item.backup` is still read as a `DbEntity`. Because a `foreach` with an explicit type casts each element, a stale wrapper type here probably fails to build. If it does build, it fails at runtime.

Several other files need the same renames: the draw-entity code, the layer-mask code and the layer display/print code. Other places that declare either old name still need a search. The check is that the project builds with no trace of `ExternalReferenceDatabases.c`, `ExternalReferenceDatabases.ExternalReferenceDatabase` or `BackupDbEntities.Item` left. A test should cover two things. First, an edit followed by `EndBackup` should still call `AfterNotifyLinkedEntity` on the backed-up entities. Second, lookups by an unknown external ID should still return nothing rather than throw.